The two DynamicArray methods used by every reflective wrapper have opaque names. `boh` reads an argument by position and `bof` appends a value and returns an int. Because of this, `__hx_invokeField` and `__hx_getFields` overrides are hard to read and review. Call sites across the project should use descriptive names for these two operations, and behaviour should not change.

In this class, `__hx_invokeField` matches the hash against `ConstantTable.Lookup(365428)`. It then pulls three arguments with `dynargs.boh` at positions given by further `ConstantTable.Lookup` calls, converts each with `ValueConverter.ToInt`, and calls `__nba3d722a88cacce18f229626`. `__hx_getFields` appends three names from `StringTable.Resolve` through `baseArr.bof`. Two of the returned ints are stored in `num2` and `num3`, and nothing reads either of them. Then it defers to the base class. The semantics of these calls are clear from how they are used, but the names say nothing about them.

I'm renaming them to `GetAt` and `Push` on DynamicArray. The rename is mechanical and does not touch argument order, conversions, lookups or the unused locals. I'm not removing the unused `num2`/`num3`, so this stays a pure rename. Every other generated wrapper has to be updated at the same time. That includes doc comments that mention `boh` or `bof`. I should search the whole project for leftover uses, and any `bof` or `boh` still present should fail to compile. A test should check that invoking the field by hash still passes three ints in order, and that the field list still starts with these three names before the inherited ones.